The licence wizard shows the wrong page for some of the page numbers the licence component (RenlaNor) sends. When the component sends page 3, which is its active-licence page, we treat it as the subscription-licence-issue page. Subscription-not-found is likewise tied to component number 10. The page numbers need to match what the component actually sends, so users see the page it means.

LICENSEWIZARDTABNAME is meant to mirror the component's page numbers. A page's number arrives as text in slot 0 of its string array and is matched against these values. Today SubscriptionActiveLicenseIssue holds 3 and SubscriptionNotFound holds 10, while ActiveLicense sits at 38 among the local-only pages. But the component's page 3 is the active-licence page, and the subscription-issue and not-found pages are ones we raise ourselves. I am moving ActiveLicense to 3 and moving SubscriptionActiveLicenseIssue to 38, with SubscriptionNotFound right after it. The summary comment then needs to say the unsent pages start at SubscriptionActiveLicenseIssue. I prefer this to remapping numbers at each place they are parsed, because the enum is the single place that states the contract.

Leaving SubscriptionNotFound without an explicit value shifts NewOrExistingUser and every later member up by one. That is harmless if they are only used by name, but anywhere these values are stored or compared as integers still needs a look. A "10" from the component no longer matches any named member, so I should check how the parsing code handles an undefined value. Tests should pin that "3" resolves to ActiveLicense, and that SubscriptionActiveLicenseIssue and SubscriptionNotFound do not collide with any number the component sends.